Nothing checks that the workshop refuses to start a troop upgrade stage when the player is short of gold. A player must never start an upgrade they cannot pay for or lose gold on a refused attempt. This needs a regression guard.

The workshop slot's start button builds a predicate with Requirements.GetTroopPredicate for the next troop stage and the profile, evaluates it, then calls Act. I want a test that follows that same path rather than calling the upgrade code directly. A direct call could pass while the button itself lets an unaffordable stage through. Nothing here changes production code. I only need to pin the current behaviour.

Gold must be the only failing condition, or the test proves nothing. So I use UpgradeInstantly, give the trooper 200 experience, and run AutoUnlockSlots so a slot is free. Before AutoUnlockSlots, I spend down to 10 gold. After that, Evaluate on "trooper-3" should return false. Act should report no success. After Run(1f), the trooper should not be upgrading and gold should still be exactly 10. Finally I add 1000 gold, and the same predicate should evaluate true. That shows the refusal came from the cost alone. I pass true as the last argument as the button probably does. What that flag means still needs a look.